When a second collectible is hit while the collectible panel is still open, the first hit's close timer shuts the panel early, so the newer hit isn't shown for its full time. Separately, a reset clears the slow timer but leaves slow-time mode switched on.

Each hit that shows the collectible panel starts its own CloseUniquePanel(uniquePanelTime) coroutine. The call is fire-and-forget. If an earlier hit's coroutine is still waiting, it fires first and closes the panel partway through the newer hit's display. The comment there notes that uniquePanelRunning stays true until that coroutine finishes. So the early close probably also frees launches sooner than intended. I'll keep a handle to the running close coroutine. Before starting a new one I'll stop the old one, so only the latest hit's timer decides when the panel closes. That's simpler than counting pending closes or checking the remaining time inside CloseUniquePanel. One thing to check: whatever state CloseUniquePanel restores when it ends is only restored once, by the surviving coroutine.

In the reset branch, slowTime goes to 0 and rapidMode goes to false, but slowTimeMode is left as it was. Since the flag is not cleared there, slow mode probably carries over. I'll clear it alongside the rest.

A test should hit two collectibles within uniquePanelTime and assert the panel stays open until uniquePanelTime after the second hit. It should also confirm slowTimeMode is false after a reset.